The tutorial UI scripts are cluttered with redundant casts such as `(Sprite) null` and `(object) null`. These make simple assignments and callback registrations harder to read and review. I want these scripts in plain, idiomatic C#, with no change in behaviour.

In `TutorialScrollContentCtrl`, `OnDestroy` clears the image reference by assigning `(Sprite) null` to `m_TutorialImage.sprite`. `Init` passes `(object) null` as the second argument to `SetOnPointerClickCallback`. Neither cast adds information. The property already has type `Sprite`, and a bare `null` converts to the parameter type. The other tutorial controllers and `BaseClickAbleUI` use the same style, with `(Action)` wrappers around lambdas and a cast on the `yield return`, so I want to clean them up in the same pass for consistency.

The only real risk is overload resolution. If `SetOnPointerClickCallback` has another overload whose second parameter is a different reference type, a bare `null` becomes ambiguous or picks a different overload. I still need to check its signatures before dropping the cast. The sprite comparison in `TutorialScrollCtrl` keeps Unity's overloaded equality, because `Sprite` derives from `UnityEngine.Object`. Success means the project compiles and the tutorial screens behave exactly as before.